Opening the chest offer from the shop's chest banner breaks whenever the pack window is hidden, for example on first open or after closing it. The window should show the Violet gacha price every time so players can buy the chest.

In the Violet (chest) branch of ShopPackWindowUI, the code sets the two message lines and clears textPrice. It then writes ZalvanoDefineScriptableObject.instance.gachaCost into ImgViolet.GetComponentInChildren<Text>() before calling base.gameObject.SetActive(true). The no-argument GetComponentInChildren only returns components on active objects. When the window starts hidden, which is its normal state inside the shop screen, the lookup finds nothing. The assignment then throws before the window is activated, and the offer never appears. Older setups only worked because the window object was already active.

The smallest fix is to write the label after SetActive(true), so the lookup runs on an active hierarchy. Passing includeInactive would also work. But it could return an inactive Text, and it leaves the write order fragile. ImgViolet itself still needs to be active at that point on this path, which I should confirm. A test should open the offer from the shop banner, close it, and open it again. It should assert that the ImgViolet text equals gachaCost and that buying still works.